The Big Two game does not say which cards a player may pick when the base game asks for playable cards, so hand interaction and other callers of that query get nothing useful for Big Two. In Big Two a player builds combinations, so every card in the hand should count as pickable. The combination itself is judged only when the trick is played. Related cleanup: a stale Flash using directive, and a fully qualified shuffle type that can be written short.

The Big Two game class overrides many base-game hooks but not GetPossibleCardsToPlay. Unlike trick games such as Hearts or Botifarra, where a single card must follow suit, Big Two lets a player lift any number of cards into a combination (pairs, triples, five-card hands). A per-card filter at selection time would be wrong, because a card's legality depends on the rest of the chosen set. So I'll return every object in the player's hand region, fetched through cgManager.GetRegion(player, REGION_NAME_HAND).GetRegionObjectList(), copied into a new List so callers can't mutate the region's own list. The region argument goes unused. That is deliberate, and a short comment will note that validation happens when the trick is played. I'm not sure the existing trick check covers every combination type, so that is worth a look.

While here, I'll drop the unused JalvaNor.Cobra.Flash using and write ShuffleType.FULL without the Cobra.Game.Manager qualifier. I still need to confirm that the short name resolves in this file. A test should check that the returned list matches the hand's contents and count, and that changing the returned list leaves the hand untouched.